When a client already has an IPV upload pending review, calling IPVOtp for that client should not issue a fresh OTP. Instead it should answer with the "already uploaded, please wait for Rejection or Acceptance" message, so a client cannot start a second IPV while the first is undecided.

The existing test already saves an IPV request for client E5C012. It checks that the PAN image lands in the Download folder and that IPVStatus returns the saved record, starting with the client code and mobile. What it does not check is how IPVOtp behaves once that request is pending. The wanted answer is the exact string "01~You have already uploaded record. Please wait for Rejection or Acceptance for further Information". I need to confirm that the IPVOtp handler looks up the pending record and returns that message before it generates or sends an OTP.

I am extending this test rather than writing a new one. Its setup is exactly the pending state I need, and rebuilding it in a separate test would only repeat the save step. The assertion should pin the full message text and the 01 prefix, because callers probably branch on that code. The call uses the same firm, the financial year 2025, branch HO and data string as the IPVStatus call, so only the pending state is being exercised.